The test classes for the loan-account screens each carry their own copy of the same plumbing. Each one has the screen accessor and a helper that runs a request by its operation tag, and several also have an init-page check and a list-item check. The copies drift apart: some check OprBrID, some check BrID, and the list-item test lives only in the account-entry base. I want one shared base for the account screens that provides the run-by-tag helper, the opening-branch check and the list-item check. A screen test should supply only its own sample request and any screen-specific settings, and new screens such as document details should get these checks without copying them.

AcctEntryTest currently inherits ScreenTest directly and declares its own abstract Screen(). Its Run pulls the evOprtnTag value out of the env string and builds the request with a hard-coded "evLogTime=10:00;" prefix. It then sends "D" to FnDeleteFrmDB, the fetch tags N, M, U, V, H and G to FnFetchFrmDB, and everything else to FnSetToDB. It also owns ListItemsComeFromTheListQuery, which inserts an Agriculture sector row and reads ItemDesc from FnRtnListItem. Meanwhile the LON_ERT, LON_Provision, LoanSuit and FAM_AMC tests each write their own InitPageTakesBranch variant.

I'll add AcctScreenTest between ScreenTest and the concrete classes. It holds Screen(), an abstract Sample() for a representative request, an overridable EnvPrefix that defaults to empty, and an overridable SetArg passed to FnSetToDB as AllowOverride, defaulting to False. Run moves there unchanged apart from using EnvPrefix and SetArg. InitPageTakesOperatingBranch and ListItemsComeFromTheListQuery move there as shared facts. AcctEntryTest then only overrides EnvPrefix to keep its log-time value and returns Entry("A1", "") as Sample. I prefer overridable properties to an overridable Run because the tag dispatch is identical everywhere and only the prefix and the set argument differ.

I need to watch a few things. FnSetToDB now gets a second argument, so each screen's signature needs checking. The shared init test checks only OprBrID, so the BrID and MnuId assertions in the old per-class versions are dropped, and FAM_AMC, which checked BrID, has to report OprBrID or it will fail. Every subclass, including the new document-details screen, must now provide a Sample valid enough for FnInitPage and FnRtnListItem, and its list query must cover SectorType. The tests should pin down the dispatch per tag, OprBrID equal to "042" from evBrId=042, and the Agriculture list item.